In the Assets page, the switch that reads an attribute's value from the database keys on bare numbers such as 0, 7, 1, 2, 8, 9, 10 and 3. Nobody can tell which value type each number means without looking it up. The branches should say by name which value type they handle, with no change in behaviour.

Today the switch on nValueType picks a reader column by raw integer. 0 reads ATTRIBUTE_DATE, 7 reads ATTRIBUTE_FLOAT, 1 reads ATTRIBUTE_NUMBER, and 2, 8, 9 and 10 all fall through to ATTRIBUTE_STRING. 3 reads ATTRIBUTE_NUMBER and turns it into Yes or No, or leaves it empty when the value is null. The numbers carry no meaning on their own, so it is easy to map a type to the wrong column.

I'll switch each case to a named GLOBAL constant: VALUETYPE_DATE, VALUETYPE_FLOAT, VALUETYPE_NUMBER, VALUETYPE_TEXT, VALUETYPE_SET, VALUETYPE_HYPERLINK, VALUETYPE_ASSETLINK and VALUETYPE_YESNO. Case labels need compile-time constants, so these must be const members and not static readonly fields. I still need to check that each one holds exactly the number it replaces, or the cases will silently change which column is read. The grouping and bodies stay as they are. A test should give each value type one row and confirm the same column is read and the same Yes/No/empty output comes back.